Switching recorder R1's configured input format from 1080i to 720p 59.94 needs to work end to end. R1 should reopen in the board's 720p format, record a clip at that frame rate, and return cleanly to 1080i. There is no UI test covering this format change on a live channel.

Today the UI tests only record at R1's default 1080i. Reconfiguring Third.Config.R1.Video.InputFormat makes the recorder close its stream and open a new one. In the GC stream bookkeeping, m_gcStreams.Remove(gcStream) uses Stream.Equals, which compares names. Streams of different devices can share the name "Output", so removing one stream can drop another device's entry. I am changing that removal to match by reference. That is less of a change than altering Stream.Equals, which other code probably relies on. The OpenClosedDevices summary also needs a wording cleanup.

The test sets R1 to "1280x720 59.94p". It waits until the recorder's CurrentFormat height is 720 and R1.Status.FrameRate reads 60000/1001. It then records a short "720p" clip and asserts that the clip's frame rate equals the channel's CommonFraction. A finally block restores "1920x1080 59.94i" and waits for height 1080, so a failure does not leave later tests running at 720p.